On the 响应 page, the playback-device section only lets a user pick and apply output endpoints. There is no way to hear whether a given device actually works before relying on it. A rule also cannot confirm its own output through this section. Users should be able to play a short test tone on any single listed device. The row should show that the tone is playing and then show the outcome, including a readable failure message. A second press on a row that is already testing should do nothing. Rule editing should be able to confirm a rule's output endpoints through the same device section.

Right now `SoundResponseOutputDevicesViewModel` takes only an `ISoundResponseOutputDeviceConfigurationPort`. It refreshes the catalog, tracks pending and applied endpoint identities, and applies the selection. Nothing in it can produce sound on a device. The page view model also has no path for confirming a rule's output. The main window builds this view model with only the configuration port, so the test-tone capability has nowhere to plug in.

I'll inject an optional `ISoundResponseOutputDeviceTestPlayer`, defaulting to null. That keeps existing callers, including the new page test that builds the view model with just a fake port, compiling and behaving as before. When no player is present, the new `PlayTestToneAsync` simply returns. I'm keeping the busy state on the `SoundResponseOutputDeviceOption` row through `ApplyTestPlaybackState` and `IsTestPlaybackPending`, rather than using a view-model-wide flag. Tests are per endpoint, so one row testing shouldn't block another row. If a row is already pending, a repeat request is ignored instead of queued. The continuation uses `ConfigureAwait(true)` so the row update lands back on the UI context.

The row first shows "正在播放测试音…" while the tone plays. On success it shows the player's `StatusText`. Any exception is caught and turned into text through `AudioFailurePresentation.Describe` with the fallback "测试音未播放，请重试", plus a trailing full stop. The pending flag is always cleared, so a failed test never leaves the row stuck. Because of that broad catch, a cancellation also shows up as a failure message, which seems acceptable for a UI action. Separately, `ConfirmRuleOutputAsync` just forwards to the port. That lets the rule editor confirm outputs through the same section the page already owns, without needing a second reference to the port. This needs `ValdeNo.Core.SoundResponse` for `SoundResponseActionDefinition`.

In the main window, I need to pass `_soundResponseOutputDeviceTestPlayer` when constructing the view model, and the device row template probably needs a button bound to this method. Tests should check four things. A null player is a no-op. A pending row ignores a second call. Success writes the player's status text and clears pending. A throwing player leaves a non-empty failure message and clears pending.